When several exams are selected and I click refresh ranking, the exam list still shows the first selected exam and the student list shows its scores. But a score typed in afterwards can land in a different selected exam. Scores entered after ranking must go into the exam the list shows.

In cmd1freshpaiming_Click, the loop calls paiming for each selected exam, then calls listxueshengfresh. paiming probably repoints the shared state each time: dv.Table and the "shejibanji" class table (filled by cmd/da). So after the loop they belong to the last selected exam, not to listkaoshiname.Text. With 月考 and 期中 both selected, the form would then show one exam while score entry through dv writes into another. That silently corrupts marks.

I don't want to change paiming itself, since other callers may rely on how it behaves. Instead, after the loop and before listxueshengfresh, I point dv.Table back at ds.Tables(listkaoshiname.Text). I also clear "shejibanji" and refill it with the distinct 班级 of that exam. I guard this with SelectedIndex <> -1 so it is skipped when nothing is selected. The test should select two exams, rank them, and check that the list shows 月考 with 张三 at 60. Entering 92 for zs should then update 月考 and leave 期中 at 70.